The wrapper methods in this class forward to native entry points with short names like cic, dgg, cih and ari. Nothing in those names says which class or member is being called, so reading or reviewing a wrapper means looking each one up. The same names are shared by many other wrapper classes, which makes mistakes easy to miss and hard to trace. I want every forwarding call to use a name that clearly states the class and member it reaches, applied the same way across all wrappers. Behaviour must not change.

Each wrapper method in this class does almost no work itself. AbstractMethod turns its string into a NetStringToConstCPP and then calls cic. Class_Name calls dgg and turns the result into a string. GetObjectStat and SetObjectStat call cih and cii. SetBit(uint, bool) calls ari. The ObjectStat property getter and setter also call cih and cii. The bodies are correct. The problem is that cic, dgg, dgh, cif, cih, dgj, dgk, cid, cie, ari, cig and cii say nothing about what they call. The only way to check that AbstractMethod really reaches TObject::AbstractMethod is to find the declaration.

These short names are not local to this class. The TH3S, TH3I and TSpline wrappers call the same cic, cif and cih for the members they inherit from TObject. The TH3S and TH3I wrappers also call cxh and cxi for TH1's AddDirectory and AddDirectoryStatus. So the rename has to be done everywhere at once. The extern or Module1 declarations that define these entry points also need renaming. I still need to check exactly where they live, and that no wrapper anywhere still uses an old name, or the build will break.

For the naming rule I'll join the owning class and the member with an underscore. Members this class inherits use the base class that declares them: TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat. Only the members that belong to this class carry its own name: THLimitsFinder_Class_Name, THLimitsFinder_Dictionary, THLimitsFinder_ImplFileLine and THLimitsFinder_ImplFileName. Because of this, the shared entry points get a single name used in every wrapper. I also considered leaving the short names and adding a comment at each call site. I rejected that because comments go stale and would have to be repeated in every file, while a clear name at the declaration explains every call site.

There are a few cases to be careful with. The name should follow the native member, not the .NET wrapper method. In the TH3S and TH3I wrappers, Adopt forwards to TArray's Set, so that entry point is named after Set, not Adopt. Overloads need care too. SetBit(uint, bool) goes through the native call, but SetBit(uint), ResetBit and InvertBit change _instance->fBits directly and stay as they are. The ObjectStat property must use the same two names as GetObjectStat and SetObjectStat, so the property and the methods cannot drift apart. The argument lists stay exactly the same, including the cpp_method, cpp_asOfVers and cpp_removedFromVers conversions inside their using blocks.

Since nothing should change in behaviour, the main test is that the whole project compiles with the new names. After that, a small runtime check through this wrapper is worth adding. Class_Name and ImplFileName should return non-empty strings. Setting ObjectStat to false and then true should show up in GetObjectStat, and the TObject defaults should be restored afterwards. SetBit with set true and then false should be visible through the fBits-based accessors. Together these confirm that each renamed call still reaches the same native function as before.